Many view models cast null or date values to nullable types inside conditional expressions even though the compiler no longer needs it. The casts add noise and trigger redundant-cast warnings. They should go everywhere, with results exactly as before.

Here the reference date for planning is the date part of LastTBADate when that date lies after today, and null otherwise. The false branch casts null to DateTime?. The true branch, LastTBADate?.Date, is already DateTime?, so the conditional has that natural type and the cast adds nothing. Dropping it leaves the value and the nextStartDate arithmetic unchanged: a null reference date still means planning starts today. Otherwise the start is the reference date plus contiguousDays plus the negated overlap.

The same cleanup runs through the other view models. There, some conditionals pair a plain DateTime or int with null. Those compile only because C# 9 and later type the conditional from its target (a DateTime? or int? property, field or return), so I need to check the projects' language version. Any such conditional assigned to var would break and must keep its cast. One FilterEndDate keeps its outer cast, which is fine. A test should pin nextStartDate for a null LastTBADate, a past or today date, and a future date with overlap.